The till's single-item gift look-up (单品满赠) is not dependable. After it clears a promotion line's gift rows it reads them again, which probably fails on a null list. A receipt that meets the condition, such as 20 of an item when the rule is 6 of item 5 gives item 6, should get the gift. A receipt of 2 should get none.

In the gift look-up, goList holds the gifts built from returnDTO.Details[0], and they are added to PromotionGifts. The code then sets returnDTO.Details[0].MultDetails to null. The old comment says later lines still read Details[0].MultDetails. With the DTO's plain auto-property, that read probably hits a null list and stops the till from answering. I could stop nulling the list or move the reads earlier. But nulling it seems meant to keep the gift rows out of the returned detail. ToGiftsDTO already reads the same detail before this point, so the order matters and I would rather leave it alone.

So I make the fix in SalesPromotionDetailDTO. MultDetails gets a backing field, and when it is null the getter answers a new empty list, as MemberTypes already does. Setting it to null then makes later reads see an empty list instead of failing. The comment at the null assignment needs rewording so it no longer says later reads break. It should still say the gift list has to be built from Details[0] before this point. Other code that tests MultDetails for null will now always see a list, which still needs a look. A test should pin down the till case: an audited 单品满赠 where 6 of item 5 gives item 6 yields that gift for a receipt of 20 and none for a receipt of 2.